Two zero-valued enum constants in Module1, HiliteNone and DrawPurposeNotSpecified, are written with an explicit cast on the literal 0. The cast is redundant and draws redundant-cast warnings from style and analyzer tools. The constants should keep their meaning while reading cleanly and building without that noise.

Module1 declares HiliteNone as an ElementHiliteState and DrawPurposeNotSpecified as a DrawPurpose, each set to zero through an explicit enum cast. C# already converts the constant literal 0 implicitly to any enum type, so the cast does nothing, and analyzers flag it as a redundant cast. I drop the cast only on those two zero values. HiliteSelected, HiliteBold, HiliteComponentsSelected and HiliteComponentsOnly use 1, 2, 4 and 5, and no implicit conversion exists for nonzero literals, so their casts must stay or the code will not compile.

Both constants keep exactly the value 0, and their types and usages are untouched, so behaviour does not change. Other files are being cleaned up alongside, probably of similar warnings, but each needs its own check. No new test is needed. A clean build with the redundant-cast warning gone, plus any existing highlight or drawing checks still passing, is enough to confirm nothing moved.